Several alarm-editing problems need fixing. Entering 12 PM saves the alarm as midnight. The edit page's snooze toggle ignores the alarm's saved setting. A newly saved alarm lands at the end of the list instead of in ID order. Nothing counts how many times the user sets an alarm. The alarms page should also appear at startup without a page-push transition.

When the stack is empty, the tab's setup calls pushPage(alarmsPage, false). That probably runs push-specific behaviour, which is wrong for the first page. Instead I add alarmsPage to pageStack directly and call transition(alarmsPage, 0, 0, false), so it appears in place. I still need to check that transition accepts zero offsets as meaning "no movement". On save, a new alarm with a valid FreeAlarmID is appended. FreeAlarmID may reuse a gap, so appending breaks ID order. I insert it at the count of alarms with a lower alarmID, which keeps the list sorted without re-sorting existing entries. An ID of -1 still skips insertion. After scheduling I increment PrefsX.numSetAlarm, which also counts edits to existing alarms.

On the edit page, the hour conversion treats 12 PM as 24 and wraps it to 0. Taking the hour mod 12 before adding 12 for PM gives 12 AM as 0 and 12 PM as 12. I also set tglSnooze from tempAlarm.snoozeAllowed. Tests should cover 12 AM, 12 PM, 3 PM, ordered insertion into a gap, and the counter increment.